When parsing an ICMP information request, the error messages wrongly call it an "information reply", and the reply parser calls its messages "information request". Anyone debugging a malformed or mistyped packet is pointed at the wrong message kind. The exception texts should name the message actually being parsed.

The parsing code in this file checks that MessageType equals InformationRequest. It then requires at least 4 bytes for the identifier and sequence number, and finally requires CalculateChecksum() to return 0. Each check throws an IcmpException, but all three texts say "information reply". The reply parser has the mirror problem: it checks for InformationReply but its texts say "information request". The two classes were probably written together and their strings ended up swapped.

The fix is to change the wording only. Each of the three messages here should say "request", and the matching messages in the reply parser should say "reply". The conditions and the 4-byte minimum stay as they are. A test should feed each parser a wrong type, a body shorter than 4 bytes, and a bad checksum. It should then assert that the exception message names the right kind of message. Any existing test that matches on the old text needs to be checked and updated.